The GPU sorting and detection code carries redundant casts and throwaway temporaries. Examples are a cast of a list that is probably already an FSharpList<string>, a copy of an option only to read its value, a local that holds the sorted result just to return it, and a cast on the memory size. They make the priority and formatting logic harder to read. The same clutter runs through the equality and comparison members in related files. I want these spots simplified with no change in behaviour: same sort order, same priority scores, same reported memory size.

Right now the sort key lambda returns Int32.MaxValue when lst.TailOrNull is null. Otherwise it casts lst to FSharpList<string> before taking HeadOrDefault, then scores that string with FindPriority. The method stores the result of ListModule.SortBy in sortedStringLists and returns it on the next line. FindPriority folds over the substrings and keeps the lowest-weight match as an option. Each candidate that matches and beats the current best goes through a cast to FSharpOption and to string. After the fold it copies the option into bStruct only to read Value.Item1. The GPU detection path casts outputJson[0].memory to long before dividing by 1048576.

My plan is to drop the casts and temporaries and use the values directly: lst.HeadOrDefault, a direct return of SortBy, a fresh FSharpOption built from weight and value, and a.Value.Item1. I'm choosing this over restructuring the fold or replacing the option with a nullable int. Either of those would alter the F#-style control flow that sibling files follow, and the goal here is readability only. The related equality and comparison members elsewhere get the same kind of inlining.

The risky spot is the memory cast. If memory is not already a long, or outputJson is dynamic, removing (long) could change the arithmetic type of size, so I need to check how outputJson is typed first. The same goes for the list cast: I should confirm lst is statically an FSharpList<string>.

Tests should pin down three things:
- the sort stays stable for equal scores
- a name matching only "xe" sorts after a vendor match
- a name matching no substring still ranks after every known vendor

The size computation should still give the same megabyte figure.